When a level ends and the next begins at once, the replay uploaded to Killstagram can be the wrong video, probably the new level's capture or a missing file instead of the one just finished. Each closed capture should upload exactly its own video and metadata.

Right now UploadCurrentReplayToKillstagram gets the video path on its own by asking ReplayManager for the most recent replay of the current level. That path is read when the upload starts, not when the capture closes. If the level has already handed on by then, "current level" and "most recent" can point at a different capture. The metadata path is built from that same video path, so it would be wrong in the same way. CloseStreamAndUpload already has the right value in _currentOutputPath. I will read it into a local before the stream is torn down and pass it in as a parameter, so the controller no longer looks the path up itself.

I also have to deal with the overlap on the manager side. StartNewCapture should wait by re-queuing itself while IsCaptureEnding is true. A stale queued CloseStreamAndUpload should return early when no capture is ending, so it does not upload twice. A test should end a level and start the next one straight away, then check that the uploaded video and .replayspec paths belong to the first capture and that only one upload happens.